When a whole form is temporarily disabled and then re-enabled, fields whose "disabled means empty" rule lives in an EnabledChanged handler lose their values: sums, dates, combo selections and checkboxes are wiped. Only a deliberate disable of that field should clear it.

Most of these handlers assume EnabledChanged means the form logic switched that particular control off. For example, tbSUMP_OZHID and tbSUMK_OZHID set their Text to "" whenever Enabled is False. But WinForms also raises EnabledChanged on a child when its effective state changes because a parent was disabled, and disabling the form is such a case. So greying out the form empties data the user typed. In tbSUMP_OZHID, clearing also raises TextChanged and reruns the filter on an empty value. Elsewhere, FrmLOG_IN_OUTD's gbPathToFile handler could offer a path transfer for no reason.

I want one shared check at the top of every such handler that returns early when the change comes from the form as a whole. Putting it in one shared place keeps the behaviour the same across all these forms, instead of each handler guessing in its own way. The check must not swallow changes from intermediate containers. Frm402DetailsCalc relies on gbR2 toggling to clear cmbF402_KODOP, so the check must tell a form-level toggle apart from a group box. Tests should cover three things. Disabling and re-enabling the form keeps the values. Disabling a field directly still clears it. Toggling gbR2 still drops the operation code.